In the date picker, changing the year, whether stepping up or down, with wrap-around between MaxYear and MinYear, never rechecks the day. A date such as 29 February can end up in a non-leap year. The day should be clamped to the month's real length so the picker never shows an impossible date.

When _cursorPosition is 0, the increment branch bumps _year and wraps it to MinYear once it passes MaxYear. The decrement branch lowers _year and wraps it to MaxYear once it drops below MinYear. Neither branch touches _day, and the existing comment openly says 29 February can stay in a non-leap year. The month branch for position 1 probably handles day limits already. For the year, the fix is to call GetMonthDays(_month, _year) after the year changes. That call sets _monthDays, and I then clamp _day to it when it is larger.

I clamp rather than roll the date forward into March, because the user is only adjusting the year and the month should stay where it is. Only February is affected in practice, since other month lengths do not depend on the year. I also rewrite the comment so it describes the new behaviour. Tests should step the year up and down from a leap-year 29 February, including through the MaxYear/MinYear wrap, and expect the 28th. They should also check that ordinary days stay the same.